The Výsledky tabs in the settings window are incomplete for buy-and-sell (Výkup a prodej), commission (Komise) and retail (Maloobchod). Picking a year or a month there shows no totals and no monthly bar chart. The Celkem tab has no combined overview either. Each of these tabs should show bought, sold and cancelled amounts, margin, the VAT on it, and gross profit for the chosen period. Celkem should add pawnshop, buy-and-sell, commission and retail together, once for VAT payers and once for non-payers. Without this the owner cannot read the year's or a month's result per business line.

The year spinners and month combo boxes on these tabs now have handlers that set up a period and ask for a recalculation. What they call still has to exist. Right now the class only loads and totals the pawnshop side. Judging by its callers, it probably has celkemZastavarna, HrubyZisk, prRadekDPH and the chart scale prNavyseniGrafu. I should check those in the rest of the class before relying on them. I also need to load the pawned and returned sums for the pawnshop month filters. They are read the same way as everything else: fill a table adapter over DochOD..DochDo, then read one SUM column from the current row of its BindingSource.

That read has two checks: whether the binding source has a row, and whether the column is DBNull. Repeating them for every column of every business line would bloat the class. So I'll put them in one small function that returns 0 when there is no row or the value is DBNull, and use it everywhere in the new totals.

The two used-goods lines, buy-and-sell and commission, are taxed on the margin. Margin is sale minus the purchase price of the items actually sold. Its VAT is the rate's share of a VAT-inclusive amount, so a 21 % rate gives 21/121. I'll take the rate from ODPHVetsiNastaveni in the settings row and treat DBNull as 0, which means no VAT. The VAT is rounded to two places, and margin without VAT is the remainder. Retail is new goods, so that share would be wrong there. Its VAT is output VAT on sales minus input VAT on their purchase, taken from the ProdejMalDPHc5 and NakupMalDPHc6 sums. For a VAT payer the profit is the margin without VAT. For a non-payer it is the whole margin. Celkem adds the pawnshop gross profit to the three profits for each case, and adds the three VAT amounts together.

The periods use the existing DochOD/DochDo variables. A whole year runs from 1.1. to 31.12. plus 23 hours 59 minutes. A month runs from day 1 to AddMonths(1) minus one minute, which handles February and leap years. The dates are built from "d.m.yyyy" strings, so this relies on a Czech date culture, like the existing code probably does. Each tab loads three result sets: the state filter, "Prodáno%" and "Zrušeno%". I'll open one connection and give it to all three adapters instead of three separate ones.

For the monthly bar charts I could write twelve near-identical blocks per tab. Instead I'll loop over an array of the twelve panels with a month counter. A shared height routine sets 1 for a zero value. It also sets 1 when the scale is zero or negative, so there is no division by zero. Otherwise the height is 2 plus whole steps of the scale, capped at 111 so a big month cannot overflow the panel. The bars show the purchase side of sold items, which matches what I expect from the existing charts.

Tests should pin down several things. The column reader returns 0 for an empty set and for DBNull. The VAT share is 21/121 at a 21 % rate and 0 when the rate is DBNull. Used-goods margin VAT is rounded, and margin minus VAT equals margin without VAT. Retail VAT uses the stored VAT columns and not the rate. A month range ends at 23:59 of its last day, including February in a leap year. Bar heights hit 1, 2 and the 111 cap at the right values. The Celkem payer and non-payer totals equal the sums of their parts.